The example form shows a numeric up-down, a numeric text control and a horizontal scroll bar in its right-hand column, but it has no dropdown list or date picker. Those skinned controls should appear on the demo too, so they can be seen and tried alongside the rest.

The example builds its form by adding controls from the C namespace with fixed bounds. In the right-hand column, at x 262, there is a NumericUpDown at y 102, a numeric TextControl at y 130 and a horizontal ScrollBar at y 160 that is 15 high. The two missing controls belong in the same column, with the same spacing. I put a C.ComboBox at y 186 and a C.DateTimePicker at y 216, both 22 high like the other input controls. Before the comment about the right-click menu is the natural place for them.

An empty combo box shows nothing useful, so I fill it with a few colour names through Items.Add of C.ListControlItem and set SelectedIndex to 0 so the box starts with a visible value. I set the index before adding the control to the form. That probably needs a check that it is valid for this control. The date picker keeps its default value. A quick look at the running form should confirm that nothing overlaps and that the dropdown opens and closes properly under the skin.